The manager form still depends on the external NansDataAccessor library for its print progress monitor. That dependency should go, so the form builds and runs without it. The progress dialog should come from this project, and the form's member declarations must not clash across its partial parts.

Right now this part of frmManager imports NansDataAccessor. As far as I can tell, it does so only to reach the progress monitor type behind the static m_Monitor field. This file also declares the designer's components container and m_Monitor itself. Once the monitor dialog exists as a form in the ZaldaNor namespace, the import is dead weight and an unwanted project reference. frmManager is split into partial files, so a second declaration of components or m_Monitor in another part would be a duplicate-member error. The cleaner route is to drop the using and both declarations here and keep one home for each field. I still need to confirm where the designer part declares components and where m_Monitor ends up.

SetTotalProgress keeps writing straight to m_Monitor.TotalProgress. The note warning that this throws a NullReferenceException before the monitor is assigned is going away. That risk only goes away if the field is assigned before any caller sets progress, which still needs a look. Wherever the field is relocated, its initialization should be checked. A test should confirm the project builds with no NansDataAccessor reference. It should also check that setting SetTotalProgress after the monitor is created updates the dialog's maximum, and what happens when it is set before the monitor exists.